When a second level starts in the same session, the team's health and health bars from the previous level carry over. Ninjas should start a new level at full health. When the in-game GUI is rebuilt mid-level, health should persist and the bars should belong to the current GUI.

There are two setup paths in GameControllerStatePlaying. Both walk PlayerProfile.NinjaTeam and fill ninjaTeamHealth and ninjaTeamHealtBars for each slot that is not -1. Slot order maps to portraits 1..5. Neither path empties the collections first. After a previous level, the first path therefore keeps old health values and bars, and those bars probably point at the earlier GUI. The second path is the one around inGameGUIController.ShowGUI(false) and the new NinjaTeamGUI. It has the same problem with the bars.

The fix is to clear both collections at the start of level setup, so the team starts fresh. In the GUI-rebuild path I clear only ninjaTeamHealtBars, because health should carry over there. I'd rather clear than add a guard on existing keys, since a guard would keep stale bar references. A test should play two levels in a row and check that health is full and that the bars belong to the live GUI. A second test should rebuild the GUI and check that health is kept.